The quality-level test drives the debug date screen through the script host, but to type into the date input it reaches into the debug presenter object and writes its input field directly. Tests should fill text inputs through host script commands, the same way they press and click, so they exercise the UI the way a user does.

Today the test runs "press Debug" and "wait 2", then calls FindObjectOfType to get the DebugDateAdjuster and assigns inputField.text directly, first "40" and later "2". That ties the test to a presenter type and namespace, and it skips whatever the real input path does. Adding a host command like "set inputField #1 = 40" keeps the script self-contained and lets me drop the presenter using directive. I prefer this to a helper that wraps FindObjectOfType: a helper would still bypass the host and stay tied to one presenter. The host side, its parsing and how "#1" picks among same-named objects, still needs to be written in the host code.

There is also an ordering wrinkle. The test clicks SetButton #1 once while the field is still empty. That click throws, and the exception is logged the way Unity logs it. It then sets 40 and clicks again. I keep that first click on purpose, so the test shows that a failed Set does not stop the button from setting the date afterwards. The harness must therefore not fail on a logged exception from that click. The final assertion still pins the outcome: after setting 2 and pressing PlusButton, GetQualityLevel(date) is 42.